Two of our integration test classes each carry their own private copy of the same helper. It checks that a unit stands on a given hex with a given health, on both the server quest and the client quest. The copies are identical today. A change to what "the unit is in this state on both sides" means would have to be made twice, and a third test class would most likely paste it in again. I want this one check to live with the shared test game harness, so every test class uses a single definition. Test behaviour should stay exactly as it is.

Right now both test classes define a private `AssertUnit(unitID, hexID, health)`. It loops over `game.Server(unitID)` and `game.Client(unitID)` and asserts `Assert.Equal` on `hexID` and `health` for each. The two bodies match line for line, and the only thing they need is the `game` field, whose `Server` and `Client` accessors are already public on the harness. So the helper describes the harness's state, not either test class's. That is why it keeps getting duplicated: the natural place for it is the object that owns both quests, and it sits in the consumers instead.

The move is simple: put `AssertUnit` on the harness class next to `Server` and `Client`, make it public, and have it call those methods directly. One alternative is a static helper class that takes the harness as a parameter. Another is a common base class for the test fixtures. A base class would force an inheritance relationship that these fixtures don't otherwise need, and a static helper gives a clumsier call. An instance method on the harness reads as `game.AssertUnit(Leader, 54, 8)`, which sits naturally beside `game.Server(Blaze).actionPoints` in the same assertions. It also puts the "server and client agree" idea in the class whose whole job is running both sides.

One detail inside the harness: it isn't a test class, and I'd rather not rely on an xunit `using` being present or on nothing there being named `Assert`. So I'll fully qualify the calls as `Xunit.Assert.Equal`. That keeps the harness file's imports untouched and makes the dependency explicit. I'll also add a short summary comment saying the unit stands on the hex with that health on the server and the client alike, since a caller won't see the loop.

The call sites then all change from `AssertUnit(...)` to `game.AssertUnit(...)`. There are many of them, including in the turn-play tests, the move-range and bonus-ring tests, the generator and medal tests, the frenzied leader's blast attack test, and the long-shot special ability test. The arguments stay exactly as they are. Some pass a value computed at runtime, such as `leaderHex`, and that still works because the signature is unchanged. The ordering also stays the same: the server is checked first, then the client, and hex comes before health for each unit. So a failure message names the same mismatch it does today. I need to delete both private copies, or the unqualified calls would keep resolving to them and the shared method would go unused.

There is one edge case to keep in mind. Some tests assert that `game.Client(Blaze)` or `game.Client(Grub)` is null after a unit dies, and they never call `AssertUnit` for that unit. That is correct, because the helper would hit a null reference there. The shared version behaves identically, so a call on a dead unit stays a misuse and doesn't quietly pass. I won't add null handling, since that would change what the assertion means.

No new test is needed for the helper itself. The real check is that the existing suites compile with the private copies gone and pass unchanged. Every former call now goes through the harness, so a green run shows the single definition covers the same ground as the two it replaces.